Two problems in TMConnection need fixing. Calling LoadProfile twice on the same instance leaves Count larger than the fields actually defined. A Decrypt that fails, for example because of a wrong pass phrase, leaves the data file unusable, so a later Decrypt with the correct pass phrase also fails. Reusing a connection and retrying a decrypt are both normal things to do. Both should just work, and tests should guard them.

Field counting in LoadProfile only ever increments intFieldCount for each FIELD node and never resets it. The existing comment already says so. Loading a profile a second time therefore doubles Count, while FieldArray is rebuilt at the new size. I will zero the counter right before walking the root's child nodes, so each load counts from scratch, and drop the comment.

The decrypt failure comes from the catch blocks that wrap errors in an ApplicationException with the "Load Fields From File:" message. They rethrow without closing the reader and writer, `sr` and `stwr`. Probably these are the encrypt/decrypt paths, so a failed decrypt leaves the file held open. Since both variables are declared outside the try, the smallest fix is to close each one in the catch when it is non-null, in all four such blocks, rather than restructuring them into using blocks.

For tests, I will load the same FIX profile twice, read one line, and check that Count is 2 and the second field reads "cd". I will also encrypt a two-line file and confirm the first line changed. Then I will check that a separately configured connection with a wrong pass phrase throws ApplicationException, and that the original connection then restores both lines exactly.